The test names across the menu, player, level and service test classes start with prefixes like "Job1_", "Job9And10_" and "Job17_". Those numbers mean nothing to someone reading a test run or the test files, and they will go stale as work is reordered. Each test should instead be named only by the behaviour it checks, so failures read clearly on their own.

Right now every xUnit [Fact] in these test classes has a name made of a "JobN_" tag followed by a readable description, for example Job1_OneWindowAtATimeAndClosingTheNamerFillsEmptyNames or Job14_ToMenuLeavesTheLevelAndKeepsManag. The description already says what the test checks. The number only points to some outside job list, and it isn't consistent: two tests share Job12, one test is "Job9And10", and LevelTests has a Job9 and a Job10 that cover the same areas as the combined service test. This makes the list of failing tests harder to scan.

I'll remove the prefix and keep the descriptive rest exactly as it is. I won't rename anything further, because the descriptions already match the assertions and changing them would make the diff harder to read. Test bodies stay as they are. I need to check for duplicates once the prefixes are gone. Methods in different classes may share a name, but two parameterless ones within one class may not. The descriptions I can see all differ, including the two former Job12 tests, which are in different classes. xUnit finds tests through [Fact], so nothing refers to these method names. I'll still search for any filter or script that matches on "Job", which probably exists nowhere but needs a look. No new test is needed, because the existing ones should keep passing unchanged under their new names.